When the tutorial lion turns to face the player across the 0/360 heading, it swings the long way round. For example, facing north with the player just west of north, it spins right through nearly a full circle instead of a small turn left. It should always turn the short way, so the tutorial looks natural.

Right now the creep saves selfTrans.localEulerAngles, calls LookAt on the player, and then sets eulerAngles to a Vector3.Lerp between the old angles and the new ones. Lerping Euler components one by one knows nothing about wrap-around. A heading of 0 blending toward 349 passes through the numbers in between, so the lion turns the long way. There is also a mix-up: the code reads local angles but writes world angles. Doing the blend with quaternions, taking selfTrans.rotation before LookAt and writing it back through Quaternion.Lerp, fixes both. Quaternion.Lerp takes the shorter path between two orientations. It also interpolates all axes together, which avoids the gimbal odd cases. I keep the Time.unscaledDeltaTime factor as it is.

A test should start the lion at identity rotation, place a target a little west of north, and run one frame of IEUpdate. Its yaw should then sit between 348 and 360, not somewhere small and positive.